In ViewModelLocator, the backing field for the lazily resolved ViewHost is named `_viewFactory`, even though it holds an IViewHost. The name misleads anyone reading or maintaining the class. It should match what it stores, and behaviour must not change.

ViewModelLocator keeps an IViewHost in a private field called `_viewFactory`. The ViewHost property fills it lazily from `Container.Get<IViewHost>()`, and Dispose sets it back to null before Cleanup and disposing the container. The name looks left over from some earlier idea of a view factory. It now suggests a type and role the field doesn't have. Renaming it to `_viewHost` lines it up with the property and the interface. This belongs to a wider naming tidy-up, since sibling code is getting clearer local names and method names too.

The field is private, so only its uses inside this class need updating: the declaration, the lazy getter and the nulling in Dispose. The public IViewHost ViewHost property keeps its name and its lazy-resolve-once behaviour, so callers are unaffected. There is no behaviour to test beyond what existing tests cover. The build, and probably any reflection-based tests that touch the field name, are the check, and reflection usage still needs a quick search.